The Inv Mgmt ▸ Reorder Inventory Managment screen opens to nothing but a title label. Staff who open it expect to see which items need reordering. They should see the active one-click items whose quantity in hand has fallen to or below their minimum quantity on hand, along with each item's UPC, its vendor, its current quantity and its minimum. They also need to export that list, for example to send to a vendor, and to close the screen. Items that are inactive, or that are still above their minimum, should not appear.

Right now RecorderInventoryReport is a bare Form. Its constructor sets Tag = true, which is what MDIPOS.LoadForm relies on to show it, and then calls a hand-written InitializeComponent. That method adds one bold label reading "Reorder Inventory Managment" and sets a 968×585 client size. It has no grid, no data access and no buttons, so the menu entry leads to an empty window. Nothing about the form is wrong as such; the report itself has simply never been built.

To give the screen real content, I'll make the form partial and move its layout into a designer file. That file holds a panel with a header label, Export and Cancel buttons, a progress bar and a DataGridView named dgvRecords, following the pattern of the other forms here. The constructor stays as it is, so LoadForm keeps working. The code-behind keeps only the behaviour: a Load handler that fills the grid, an Export click handler, and a Cancel handler that closes the form. Writing the controls in a designer file, rather than growing the hand-coded InitializeComponent, keeps the form editable in the designer, consistent with its siblings.

The data comes from one query through DB.GetData against POS_OneClickItem, left-joined to RX_Vendor on VendorID. It needs to be a left join so items with no vendor still appear, with the vendor shown as an empty string. The filter is isnull(Is_Active,0)=1 and isnull(Qty_In_Hand,0) <= isnull(Min_Qty_On_Hand,0). Both comparisons are wrapped in isnull, so a null minimum counts as 0. That means an item with zero or negative stock still shows even if no minimum was ever set. Inclusive "at or below" is deliberate: an item sitting exactly at its minimum should be reordered. I alias the columns SNo (a Row_Number ordered by ItemName), UPC, ItemName, VendorName, QOH and MinQty. After binding, I blank the SNo header and widen ItemName and VendorName, which only works because those names are fixed by the aliases. Any failure is logged through Errorlog.WriteError and shown with Validation.v.MsgBox, the same way other screens handle errors.

For Export, I check for an empty grid first and report "No Record Found..!!" instead of writing an empty file. Otherwise I call ClsGeneral.ExportReport with the grid, "Reorder_Inventory" and the progress bar, and confirm only if it returns true. It's probably worth checking how ExportReport behaves when the user cancels its save dialog.

The test should cover the whole filter at once. It sets up three items: two active items with quantities 2 and 3, and one item with quantity 0 that is made inactive, plus a vendor attached only to the first item. The minimums each item gets from the test's Item helper need a look, since the expected count depends on them. Showing the form should leave exactly one row: "COLD RELIEF 24 TAB", with VendorName "MCKESSON" and QOH 2. That proves the threshold, the inactive exclusion and the vendor join together. The test reaches the grid by its field name, so dgvRecords must keep that name.